Once the countdown ends and the player has gone past the ad threshold, the race UI asks for a rewarded ad with call mode 3 on every frame. The ad should be requested only once, so repeated show calls don't pile up while it is on screen.

In the post-countdown branch, every frame saves the game with Serializer.Save. Then, whenever l_d.played_without_ad exceeds static_class.ad_after_n_turns, it calls show_rewarded_video(3). Nothing stops that call on the next frame. The counter is probably only reset after the ad finishes, so the condition stays true and the request fires each frame. From the comment I'm writing, calling show_rewarded_video pauses the game. So the simplest guard is the paused flag that already exists. While paused, skip the request; once play resumes, the counter should already be reset. I'd rather do that than add a separate "ad requested" flag, because paused already tracks exactly the window when an ad is up.

The save still runs every frame, and I leave it alone. The test starts a race and runs 400 frames. It should check that exactly one "ad_show_called" line is logged. It should also keep the existing checks: "[Unity Ads] showing" appears, played_without_ad goes back to 0, and one_time_ad is true.